The avatar-loading code has accumulated clutter: an unused static field, a redundant alias of the loaded avatar that also reassigns the avatar's name to itself, and throwaway locals that only get passed straight on. This makes the loading path harder to read and maintain. Tidy it up so that runtime behaviour stays exactly the same.

In LoadAvatar there is a private static Action<Renderer> named io that nothing in the parts of the file I'm touching reads or assigns. I still need to search the whole class to confirm it is unused before dropping it. In the VRM branch, avatarInstance is copied into a local vrm, and vrm.name is then set to avatarInstance.name. That assignment does nothing, because both names point at the same object. Next, vrm is handed to AddIK, used to look up VRMLookAtHead, and used to fetch VRMBlendShapeProxy into a proxy local that is then assigned to lipSync.blendShapeProxy.

I'll use avatarInstance directly everywhere and assign the GetComponent result inline. I won't keep the alias under a clearer name, because it adds nothing. Behaviour has to stay identical. AddIK receives the same object, the look-at head lookup is unchanged, and lipSync still throws if no ExpressionLipSync is present, as the comment says. The same cleanup fits the neighbouring files: the proxy local in ExpressionLipSync and the fully qualified UnityEngine.Object.Instantiate in ScaledArea, which can use the inherited Instantiate. No new test is needed. A check that loading a VRM avatar still wires up IK, the look-at head and the lip-sync proxy would cover it.